When a play program is backed up, the backup is assembled outside the editors and skips the MD5-checksum setting that a normal save applies. Backups should match what saving the program would write. The open editor must keep pointing at the user's program and its unsaved-changes state.

Right now the backup path checks the editor's concrete type. For a UC_PlayList it calls PlayProgramData.Save directly. For a UC_PlayProgram it builds a PlayProgramFile, or, when the extension is not PLAYFILE_EXTENSION, a PlaylistData from the first segment. This duplicates file-format logic the editors already own. It also ignores _bMd5CodeInPlayProgram, so PlayProgramPages.SetMd5Code never runs on the list editor's pages before the backup. Calling SavePlayProgram on the editor is not an option: both editors then adopt the backup path as the program name and mark it on disk and unchanged.

So I will split each editor's SavePlayProgram into a pure write step and the state update that follows it. I will expose the write step on the editor interface and call it from the backup code with the MD5 flag. With no caller left, UC_PlayList's PlayProgramData getter can go. I still need to confirm the program editor's write step handles the non-playfile extension the way the removed segment-building did. A test should check three things: a backup leaves the name, on-disk flag and changed flag alone; an empty file name returns false; and the MD5 codes follow the setting.